Two controls misbehave once they are used more than once. Filtering a related-apps list removes the filtered app from a list that every related-apps list shares, so any later list, with another filter or none, is missing that app. The toolbox buttons are also wrong after the user leaves the page and comes back: one press on help should open exactly one page, so that a single back press returns to the hosting page. The tests should require both behaviours directly, without any cleanup that hides the first problem.

Today RelatedAppsLeaveOutFilteredApp works around a real defect. It shows one unfiltered list, copies its items, then shows a list filtered on "Face Swap". It checks that list, and in a finally block it clears the returned ItemsSource and refills it from the copy. That only makes sense if setting FilterAppName removes the app from a list the library hands to every RelatedAppList. The comment in the test says so. As written, the test passes while any real second list in the app shows fewer apps than it should.

I want the test to stop guarding against the mutation and to fail on it. A small helper builds a fresh RelatedAppList with a given filter, hosts it in a frame and page, and returns the app names from the "RelatedAppsList" ListBox. I call it three times in a row with no cleanup: "Face Swap" must give Face Mask and Face Touch, "Face Mask" must give Face Swap and Face Touch, and null must give all three. The order matters, because the last two calls only pass if the earlier filters left the shared data alone. The control then has to filter into its own list, which is probably a change in the library that still needs a look.

The toolbox test checks that each button navigates to its URL, but it does so only on a page that has never been left. My guess is that the toolbox hooks its button clicks every time the page loads, so after the user comes back, a single press navigates more than once. To reach that state, I keep the Page as host and point HelpUrl at PortraitSharePage, which is probably a real page that the frame can load. Inside Output, I navigate to it, press back, click help, and press back again.

The check is that frame.Content is the same object as host. If the press pushed two pages, one back press would leave us on the help page rather than the host. Wrapping the steps in Output probably keeps message output from the real page out of the test run, but that needs a look.